In the role menu, choosing an equipment item whose type is Unknown only logs a warning. The menu never resumes, so input stays paused after the tip closes and the player gets stuck. An Unknown type should leave the menu usable again.

In RoleMenu, the handler looks up an EquipmentProfile from the item's key and switches on equipmentType. For EquipmentType.Unknown it sets cancel to true, logs a warning with the key and type, and breaks. The comment above the switch admits the menu is not resumed there. Other branches probably hand control on through the put-in-bag path that ends in a resume. The Unknown branch skips that path, so the pause taken when the tip opened is never released.

The smallest fix is to call OnResume() inside the Unknown case, right after the warning, and update the comment to match. I'm avoiding a shared resume after the switch, because the other cases still need checking to see whether they resume later, possibly asynchronously. A second resume there could be harmful. I also need to check what the cancel flag triggers further down, so the resume is not skipped or repeated. A test should select an Unknown-typed item, confirm the warning is logged, and confirm the menu takes input again afterwards.